When the GNX device does not answer, opening the GNX debug page can crash the whole app. The page sets up its connection and map in an async void first-render handler, so any exception there goes unobserved and takes the app down. An unreachable device or a failed map setup should leave the page empty, not end the app.

Right now OnAfterRender is async void. On first render it subscribes onDataUpdate to ClientStatics.OnDataUpdatedGNX, awaits connectWebsocketNetwork(DeviceType.GNX), and then awaits JSRuntime.InvokeVoidAsync("initializeMap", 0, 0). Nothing observes an async void method, so a throw from either await is never caught by a caller and ends the app. connectWebsocketNetwork is also being changed so it swallows a failed Connect. That covers the device case, but the JS interop call can still throw, for example if the circuit goes away. So I'll wrap both awaits here in a try/catch. I'd rather not turn the method into OnAfterRenderAsync, because that reshapes the component's lifecycle beyond this fix. I'll also rewrite the summary comment so it says why the catch exists.

One edge case: if the connection fails quietly, initializeMap still runs. The map then exists but gets no data, which is the intended result. A test should point the device at an unreachable address, and separately make initializeMap throw, and check that the app stays up and the page still renders.